In the dashboard refresh routine, the loops over child controls on the pages of both docking tabs use the single-letter loop variable `c` for each control. That name is hard to search for and easy to confuse when reading the body of these loops. Give the loop variable a descriptive name in both places, and leave the refresh behaviour exactly as it is.

The refresh walks the tab pages, first one docking tab and then `c1DockingTab2`. For each page it looks up the matching page in `Global.MainDashboard.PageList` by the page's Tag. It then iterates `tp.Controls[0].Controls`, resolves each control's dash object through `Functions.GetDashObjectbyId(c.Tag.ToString(), page)`, calls `UpdateProperies` on it and compares it against the single selected control. The loop variable is `c` in both loops. A single letter like that is hard to track in a body this nested and impossible to grep for. I'll rename it to `ctrl` in both loops, at every use: the Tag lookup and the `UpdateProperies` call.

This is a pure rename. I'm not touching the existing comment about null Tags stopping the refresh, or the fact that the second loop recomputes `page` on every control. Those are separate concerns and would widen the change. I need to check that `ctrl` doesn't shadow or collide with any other local or field in the enclosing method. It probably doesn't, but the compiler will tell me. No other file refers to these locals. No new test is needed beyond confirming that the project builds and that a refresh still updates the controls and the selection.